No test today confirms that every question the game serves can actually be solved. Each choice can be picked only once, so an answer that needs a character its choices lack, or needs a repeated character more often than the choices hold it, makes that stage impossible to finish. This needs to be checked across every level and stage.

The existing question database tests look at things like level and stage progression and at rejecting malformed documents. Nothing checks that an answer can be built from its question's choices. Since a player picks each choice at most once, an answer is only solvable if it can be spelled from the choices as a multiset, one choice per character. A plain "every character appears somewhere in the choices" check would let repeated letters slip through, so I copy Choices into a list and remove each answer character in turn, failing when Remove returns false.

I load through Game.Start() and then go through QuestionManager.GetInstance(), walking every level from 1 to GetNumberOfLevels() and every stage from 1 to GetNumberOfStagesByLevelID(level). That way the test covers the questions the game really serves, not raw data. The assertion message includes QuestionBody and Answer so a failure names the broken entry. No production code changes. If this fails, the data or the loader needs fixing, and the test stays as written.